The FINS devices for the local and remote PLCs have their I/O memory map hard-coded. Each device's base addresses, block lengths and block types for digital inputs, digital outputs, analog inputs and analog outputs are literal numbers in the device table. Every change to a PLC program's memory layout therefore means editing this table and keeping it in step with the rest of the runtime by hand. The comment about 150 words writing over the AIs from D300 shows how easily these drift. The PLC layout should come from the runtime's shared definition so there is one place to maintain it.

Today the `_devices` dictionary builds two `FinsDataDevice` instances, "local" and "remote". Only the IP address and port come from `ConfigurationManager.AppSettings`. Everything else is literal. Local uses 0/160/WR for DI, 5/160/WR for DO, 300/150/D for AI and 100/100/D for AO. Remote uses 3/192/WR, 20/180/WR, 600/80/D and 100/180/D. The same layout is probably also known on the runtime side, where tags are mapped to these addresses, so the two copies can disagree silently. The comment about the local AO range running into the AIs at D300 is a symptom of that.

The runtime already exposes per-PLC layout values on `RtInstance` in `Torrozo.Hestia.RT`, such as `LocalPlcIoBaseDi`, `LocalPlcDiBlockLength`, `LocalPlcDiType` and their remote and DO/AI/AO counterparts. I'll import that namespace and pass those members to the constructors, keeping the argument order (base, length, type for DI, DO, AI, AO) and leaving IP and port in app settings. I'm not moving the layout into AppSettings as well. That would create a third source of truth, and block types would have to be parsed from strings.

A few things need checking. The dictionary is a field initializer, so whatever `RtInstance` holds must already be populated when this class is constructed. If those members are filled from a file at startup rather than being constants, construction order matters. The member types must match the constructor parameters, meaning int for bases and lengths and `BlockType` for types, or the call won't compile or will convert unexpectedly. A test should build both devices and assert that each configured range and block type equals the corresponding `RtInstance` value. It should also check that the local AO range does not overlap the local AI range.